Some test locals have names that misdescribe what they hold. In the conformance tests, a variable called `tree` holds a `ProcessTreeConformanceCheckingResult`, not a tree. In the ETL metadata test, `cube` holds extracted metadata whose `.Cube` is the actual cube. These names make the assertions harder to read and should be renamed to match what they hold.

The conformance fitness test builds a `Tree` from a `SequenceNode`, runs `Fitness`, and casts the outcome to `ProcessTreeConformanceCheckingResult`. It then stores that result in a local named `tree`. So every assertion reads as `tree.TotalConformance...` or `tree.Fitness`, as if the tree itself had fitness, while a real `new Tree(sequence)` sits on the same line. Renaming the local to `treeResult` says what it holds and removes the clash. The ETL test has the same problem: `ExtractMetadata()` returns something with `.Cube` and `.Semantics`, so calling it `cube` gives reads like `cube.Cube.FactTable`. I rename that local to `metadata`.

This is a rename only. Each use of the old local becomes the new name. The expected values are untouched: 20 expected events, one missing "a", zero unexpected, and fitness 23/24 to 12 digits. No test behaviour changes, so the existing assertions serve as the check, and all the tests should still pass with the same values. Other test files probably use the same naming pattern and deserve a quick look so the style stays consistent.